When a production is built from a formula (front desk kitchen request, or a new Production started from the admin Productions screen), its input and output lines are not stored as production stock rows. Saving leaves nothing for starting or finalizing the production to read. The lines should persist with the production.

Today the entity's Items is a plain auto-property, a List of ProductionItem that nothing persists. The stock rows the repository works with are ProductionStocks, and Inputs is a filter over them on IsOutput. So a production whose lines arrive through Items, probably via ProductionModel.ToProduction, goes into Save(Production) with an empty ProductionStocks. StartProduction and FinalizeProduction then have no inputs or outputs to work with.

I would rather make Items a view over ProductionStocks than change every caller to fill ProductionStocks directly. The getter projects each row to a ProductionItem, copying Id, ProductId, Cost, Quantity and IsOutput. The setter appends one ProductionStock per item. Appending means setting Items twice adds the rows twice, and since ToProduction probably sets it once with inputs and outputs together, that should be acceptable. Ids are not copied on set because the rows are new.

A test should build a ProductionModel with one input and one output, call ToProduction, and check that ProductionStocks holds both rows in order, with ProductId, IsOutput, Quantity and Cost intact.